When attachments are created with the Move disposition from paths given as file:// URLs (as drag-and-drop often supplies), the check for locked files and folders does not recognise them. A locked item therefore does not switch the group to Copy. The lock check should see the same real filesystem path that the later move uses, so locked items are caught.

Right now the Move pre-check loops over the raw `paths` and calls `File.Exists` on each one, plus probably a directory check in the same loop. For a "file://..." string those existence checks likely fail, so `CoreUtilities.CheckFileMoveOrDeleteState` is never called. The disposition stays Move even when a file is locked. The per-path loop further down does strip the scheme: it removes the "file://" prefix case-insensitively and, on Windows, drops a leading slash. So the two loops disagree about which path they are looking at.

I'll pull that stripping into a private static helper, `StripFileUrl`, and use it in both places. In the pre-check I'll map the sequence through it with `Select`, which probably means `System.Linq` must be imported in this file, and that needs a check. I'm choosing this over copying the inline block into the first loop so the two paths cannot drift apart again. Plain paths pass through unchanged. Percent-encoded characters are still not decoded, the same as today. A test should feed a file:// path pointing at a locked file with Move and expect the disposition to become Copy, and a second test should confirm that ordinary paths behave as before.